The client UI no longer compiles against the updated services-client library. Several enum members it relies on have been renamed or reshaped: presence, conversation acceptance and ended reasons, voice call states, media types and error codes. The name ConversationHelper is also now ambiguous between the client's own utility class and one in the shared WPF utilities. The main UI class needs to build again while keeping today's behaviour: DND suppression of IM alerts, deferred start of unaccepted conversations, silent removal of call-ended group chats, the DVO attended-transfer flow, group IM start, and chat-room error handling.

Right now the UI class compares against library enum members that the new services client no longer exposes. These are PresenceState.DND, ConversationAcceptanceState.Unaccepted, ConversationEndedReason.CallEnded, VoiceCallState.Ringing and VoiceCallState.RemoteNormalDisconnect, MediaType.Messaging, ErrorCode.ChatRoomPasswordExpected and ErrorCode.UnknownError. The class also calls ConversationHelper.StartGroupConversation unqualified. With the shared utilities namespace imported alongside the client's own, that name probably resolves ambiguously now. The sibling session-control file has the same kind of break with AuthenticatingService.CU, ServerType.CUP, ConversationState.Connected and PhoneMode.DeskPhone, so this is one library migration and not a local bug.

The cause is the library's renaming, so I map each old member to its counterpart in the new API. DND becomes DoNotDisturb. Unaccepted becomes Pending. Ringing becomes Alerting. RemoteNormalDisconnect becomes Disconnected. Messaging becomes IM. ChatRoomPasswordExpected becomes ChatRoomAuthenticationRequired, and UnknownError becomes Unknown. CallEnded maps to ConversationEndedReason.Normal. For ConversationHelper I add a using alias that pins it to Calranex.Uc.Clients.CcClient.Client.Util.ConversationHelper. That is the helper this class meant, and the session-control file and the add-participant view model use the same alias. I prefer the alias to fully qualifying each call site, and to dropping the WpfUtilities.Utilities import, which the class still needs for other types.

Some of these mappings are not obviously one-to-one, and each is worth a check against the new library. Disconnected may cover more than a remote normal disconnect, such as a local hang-up or a failure. If so, the DVO teardown in OnVoiceCallStateChanged will now fire in cases it used to ignore. Tearing down transfer tracking on any disconnect is probably acceptable, but I want to be sure. The same goes for Normal as the ended reason: the silent removal of group chats must not start swallowing notifications for chats that ended for other reasons. Alerting on VoiceCallState sits next to ConversationState.Alerting in the same condition. That is fine to compile, but I should check that I am reading the voice state and not the conversation state.

The DND branch keeps its structure. It notifies unless IM DND is enabled and the presence is DoNotDisturb. The comment about either condition alone still notifying stays accurate. The acceptance notifier logic checks for Pending in two places, once to attach and once to detach. Both must change together, or a notifier would never detach and would keep the conversation alive. The comment that still says "Unaccepted" could be updated to Pending for clarity.

Beyond this class, the session-control service needs the same treatment: Cup for the authenticating service and server type, Started for connected voice conversations, and PhoneControl for desk-phone mode. Other views that start conversations, such as the search view model and the participant windows, need an alias for the right ConversationHelper. The remaining call sites in the project still need a sweep, since the compiler will flag any member left behind.

Tests should pin down the following. IM sounds and flashing are suppressed only when DND is enabled and presence is DoNotDisturb. A Pending conversation defers ConversationStarted until its acceptance changes, and the notifier is then removed. A group chat ended with Normal is removed without a pop-up. The attended transfer starts on an accepted, alerting conversation whose voice state is Alerting, and tracking resets on Disconnected. A multi-contact request starts a group conversation with IM participants. The chat-room authentication error opens the password window, and an Unknown error code shows no details line.